In the cluster cache's read path, two local variables have misleading names. In the cache-hit branch, `masterClusters` holds the number of clusters copied out of a single cached line. In the miss branch, `lineSize` holds a count of clusters, not bytes. These names make the code hard to follow and invite unit mistakes next to byte quantities such as `bytes` and `lineOffset`. Rename them so each one says what it counts. Behaviour must not change.

In the hit branch, the code works out `offsetInLine` from `StartCluster & __LineMask`. It starts a count at `ClusterCount` and clamps it to `__ClustersPerLine - offsetInLine` when the request runs past the end of the line. It multiplies that count by `cs` to get `bytes`, then advances `StartCluster` and reduces `ClusterCount` by the same count. The name `masterClusters` says nothing about this: the value is the number of clusters served from the current line. I'll call it `clustersFromLine`. In the miss branch, `lineSize` is the cluster count for the line being filled. It is `__ClustersPerLine`, or fewer for the last partial line, where `__Target.ClusterCount` ends before `(lineId << __LineBits) + __ClustersPerLine`. It is passed as the count to `ReadClusters`. "Size" reads like bytes there, so `lineClusters` fits better.

This is only a rename inside each block. Each variable is local, so nothing outside these statements needs to change. I keep the expressions, the clamping comparison, the `(uint)` cast and the `ulong` type exactly as they are. There is no new behaviour to test. Existing tests of reads that span line boundaries and of the final partial line should still pass without any change. A quick check that every use was renamed, with no stale reference left, is enough beyond the build succeeding.